In processExistingDictation, the flag that records whether the final dictation destination folder can be written to is named wptDirIsWritable. That name suggests a specific folder type. It hides what the flag actually tracks and makes the fallback to the local work folder, and the later archive-folder reset, harder to follow. The flag should be renamed so it describes what it means, with no change in behaviour.

Today processExistingDictation starts the flag as true. In both branches that check finalDictationDestinationFolderPath, it sets the flag to false when DirectoryHelper.directoryWritable reports the folder as not writable, and at the same point it redirects the path to localWorkFolderPath. After ArchiveHelper.ArchiveDocument runs, the hidden archive folder is reset only if the flag is still true. So the flag records whether the originally chosen final destination was writable, not anything about a "wpt" directory. The old name is unclear, and the next reader has to trace every assignment to learn what it guards.

I'm renaming it to finalDestinationIsWritable, which matches finalDictationDestinationFolderPath. This is a pure rename. The initial value, the two assignments and the check in the archive block all keep exactly the same logic, so the fallback to LOCALWORK and the archive reset behave as before. I'm doing this alongside similar clean-ups elsewhere: activeFolderins becomes activeFolderNode, and the oldDarubTS/newDarubTS and SR pairs become names based on the setting keys. The variable is local to the method, so nothing outside it needs to change. Because behaviour is unchanged, the existing tests are enough. At most, a test could confirm that an unwritable destination still redirects to the local work folder and skips the archive-folder reset.